In the recipient dialog, the toolbar button that adds selected rows to favorites works only on the user grid. The matching button on the group grid does nothing when clicked, so groups can't be added to the favorites list from there. Clicking it should add the selected, not-yet-favorite groups to favorites and color those rows the same way as users.

The handler `tsbU2Fav_Click` does the work inline. It walks `dataGridViewU.SelectedRows`, reads the 1-based index stored in each row's Tag through `String2Int`, and skips values that are not above 0. It then looks the entry up in `Context.RunContext.UsrList`, checks `FindInFavList` on its Name, and calls `AddToFavList` when the result is 0. On success it recolors the row with `FavColor` and counts it. `tsbG2Fav_Click` has an empty body, which is why the group button is dead. The group logic is the same apart from the grid and the list, which is `dataGridViewG` with `GrpList`. Both lists hold `Recipient` entries.

I would rather not copy the loop into the group handler. Instead I'll move it into a private method that takes the grid and the `Recipient[]` list, and have both click handlers call it. That keeps one copy of the index check, the duplicate check and the coloring. The tail of the existing handler after the loop, which probably reports `cneu`, moves with it. It needs a look to make sure the message still fits for groups. One assumption also needs checking: the group grid's Tag holds a 1-based index into `GrpList`, written the same way by FillDisplayPanel. Otherwise `list[i]` points at the wrong entry or goes out of range. A test should select a mix of grouped rows, some already favorites, and pin down that only the new ones are added and recolored. It should also confirm the user button behaves exactly as before.